The processor settings screen is supposed to stop an apply when the NTP configuration type is being edited to the type that needs a typed host name and that host name is blank. Right now it checks for a configuration type that the time-source display does not treat as host-name based. A Static server with an empty host name therefore slips through. The guard should block exactly that case and show the existing host-name error.

Today the apply handler looks at the edited processor data for the selected system. If any pending edit touches NTP_SERVER_CONFIGURATION_TYPE_KEY, the current ConfigurationType is NtpServerConfigurationType.Master, and Hostname is null or whitespace, it shows NtpServerHostNameMessage and returns. The trouble is that NtpServerProperties.ToString shows a host name only for Static. Master is being dropped from the enum along with Remote and Unspecified, so the guard tests a value that is going away. I am changing the comparison to Static and updating the comment to match, so the rule agrees with the type that displays the host name. I am not widening the check to other types, because only Static uses the host name.

Everything else stays as it is. The lookup by selectedProcessorSystem.Id still indexes without a check, so that key must still be present. Any other reference to Master, Remote or Unspecified will stop compiling and probably needs a look. A test should show that Static with a blank host name is blocked and that DHCP with a blank host name is not.